The Wi‑Fi match tests open the HomeSearch screen by calling the HomeGamePanel.OnClickWIFI handler directly, not by pressing the on-screen button as a player would. The tests should drive the visible Wi‑Fi button, so a broken button or layout makes them fail.

Today the Start helper in WifiJobsTests has each phone wait, then run "call HomeGamePanel.OnClickWIFI", then wait again. That reaches the handler but skips the button itself. If the button is hidden, disabled, unwired or moved, the test still passes. The other suites are moving off direct handler calls to clicks on real paths too: Single, AR, settings, profile and flag. So the Wi‑Fi entry should go through its button as well. The Single button sits at HomeWindow/MatchPage/page/m_Content/page_0/btnSingle, so the Wi‑Fi one is probably its sibling on page_1, named btnWIFI. That path still needs a check against the hierarchy.

The surrounding waits stay the same, and so does the host's create, bet and confirm sequence. Whether the click reaches a button on page_1 of that content also needs a check. If it does not, the click could miss, and the HomeSearch steps after it would fail. The test then pins down that pressing the real button opens HomeSearch on both phones.